Several local variables in the moving-object movement code have misspelled or misleading names, such as `yDIff` and `ladderBAtTop` here, plus `twrTrig`, `xDif` (which holds a y difference) and `pathViewr` elsewhere. They should be renamed to say what they hold, so the pathing logic reads correctly and is easier to maintain.

In this file, the check for the first path point computes the vertical gap between the next path point and the entity's position and stores it in `yDIff`. The odd capitalisation sits next to a correctly cased `zDiff`. In the ladder branch, the value from `FetchLadderBottomIndex()` goes into `ladderBAtTop`, which wrongly hints at a ladder top. Renaming them to `yDiff` and `ladderBottomIndex` matches what they actually hold. The comparisons stay exactly as they are: `yDiff > 1 && zDiff > 0.5f` clears `standard`, and a mismatch with `nextPointIndex` returns false.

These are purely local renames, so nothing outside each method can depend on them. I'm doing the same cleanup in the sibling state classes, where `xDif` really measures y, `twrTrig` refers to the torch transform, and there are typos like `pathViewr` and `rawTargetnPos`. Behaviour should not change, so no new test is needed. A compile plus the existing movement checks is enough.